Mosaic rendering reads segment identity, draw order and depth offset straight from the underlying sidescan segment. That blocks the display from controlling stacking order or showing a segment in more than one visible range. Rendering should take these values from the segment's view model.

Right now the constant buffer fill reaches through _Segment.SidescanSegment for three values. It takes Id and puts it in the oddly named Samples field. It takes GetIndex() and uses it for the OffsetX depth bias. It takes DepthOffset for Distance. The mosaic renderer sorts by SidescanSegment.GetIndex() and matches SidescanSegment.Id against the selected and hover ids, and the snapshot captures those same ids. Because of this, draw order is fixed by the segment's position in its source, and every consumer depends on the model type. I want everything to read from the view model: SegmentId, ZOrder and DepthOffset.

The OffsetX formula stays as it is, with ZOrder replacing the index. ZOrder 2 of 4 still gives 0.0000075, and a c_total of zero still divides by zero. The range limits written into Gamma through Saturation are unchanged. The renderer also has to loop over VisibleRanges and refill the buffer for each range. A test should check that OffsetX follows ZOrder and not the source index, and that Samples carries SegmentId.